The deck buff list popup should reflect the buff data the server sends. The max-count label and each item's locked, unlocked or unchecked state should come from the latest card deck buff list response. Today the popup reads a separate buff list and max count on the global state that the response handler probably never fills, so the popup can show stale or empty data.

Right now `PopupDeckBuffList` sets `MaxCountLabel` from `Global.Instance.deckBuffMax`. `GetItemState` walks `Global.Instance.deckBuffList` to decide Lock versus Unlock, then compares `checkCount >= deckBuffMax` to downgrade an unlocked item to UnCheck. The card deck buff list handler, however, is being moved to store its payload in `Global.Instance.m_cardDeckBuffListData`, setting `useBuffCount` and `cardDeckBuffList`. The popup is therefore probably reading fields that nothing refreshes from the server. The fix is to have all three reads use that container, so there is one source of truth.

I'll swap the three reads and keep the logic the same. The label, the matching on `card_deck_buff_id` against `tbl_card_deck_buff_group.list[_idx].id`, and the `>=` limit check stay as they are. I'm not keeping both sets of fields in sync, because that duplicates state for no gain. The other callers of `deckBuffList` and `deckBuffMax` still need a look so they don't keep reading stale values. One oddity: the handler fills `useBuffCount` from the `_card_deck_id` parameter, which is unclear and worth checking. If the popup opens before any response arrives, the container or its list may be null, so that also needs a look. A test should receive a response, then assert three things: the label shows `useBuffCount`, items whose ids appear in `cardDeckBuffList` are Unlock and the rest are Lock, and once the checked count reaches the limit, unlocked items become UnCheck.